The bot steering code is hard to read because many of its names don't say what they hold. The angle between the old and new heading is called a "mouse" angle. Rotated headings are named "axis" or "vector3d", and the ±1 coin flip is "idxrandom". The border test calls a box helper whose trailing "0" tells a reader nothing, and there are redundant `.transform` lookups and casts. I want the bot AI, and the helpers it leans on, to use names that describe their meaning. Steering, border and chase behaviour must stay exactly as it is, so that later tuning of the bots is less error-prone.

The bot's movement logic in RiderAI picks a heading and then softens sharp turns. The same idiom recurs in the random wandering coroutine, in RealEscape, in the return-to-centre branch and in the random-rotation step. It measures Vector3.Angle between previousDir and direction. If that angle is over 100, it rotates direction around previousDir by 40 to 60 degrees through RotatePointAroundPivot and writes the x and y back into direction. Each copy except the return-to-centre branch stores the angle in a local called mouseAngle, but nothing here involves a mouse. The rotated result is called axis, though it is a point and not an axis. In the random-rotation branch it is called vector3d, and the random ±1 multiplier is idxrandom. Inside RotatePointAroundPivot the point-minus-pivot value is just vector3. None of this is wrong, but every reader has to decode it again.

My plan is a pure rename. mouseAngle becomes turnAngle and every rotated heading becomes rotatedDirection. idxrandom becomes randomSign, and the pivot-relative vector in RotatePointAroundPivot becomes offset. SetTargetRider's parameter loc_targetRider becomes newTargetRider. I considered pulling the repeated soften-the-turn block into one helper, since the code almost asks for it. But the copies are not identical. The escape and wander versions always rotate one way. The random-rotation version flips the sign and draws an extra Random.value first. The centre branch rotates unconditionally. A shared helper would need flags, or it would risk changing how many random draws happen and in what order. That would quietly alter bot behaviour, so I am keeping the structure and changing only names.

Two small simplifications fit the same goal. In the food trigger, trObj is already the collider's Transform, so trObj.transform just returns trObj again. Passing trObj to Chase directly is equivalent. In DebugDraw, the red line's end point is cast to Vector2, added to direction and explicitly cast back to Vector3. Since direction is probably a Vector2, the sum converts implicitly to Vector3 with z set to 0. I can drop the outer cast and the drawn line ends in the same place.

IsNearBorder calls MathUtils.PointInsideBox0 with Radius minus 15. In MathUtils, the sibling helper shrinks the box by 4 on every side and this one does not. The "0" is meant to signal that, but it doesn't. I'll rename it to PointInsideFullBox and update the call here. Its strict comparisons stay as they are, so a bot exactly on the shrunken edge still counts as near the border. Any other callers of the old name need a look, because they will stop compiling. While in MathUtils I'll give the IsIn90Gradus parameters neutral names, since the food trigger calls it with the food first and the bot second. I'll also rename the shrunken-box local and drop the dead pos locals.

The same cleanup reaches a few neighbours. BotManager's misspelled GetLastNearsetEnemy becomes GetNearestEnemy, and UiArrowKing, its caller, follows. UiArrowKing also loses its repeated GetComponent on the animation, which only works if anim is already the Animation component, so that needs a check. UiRadar's RadiusBig and RadiusSmall become world and radar radii. UiTop5 loses colour assignments that are immediately overwritten, BorderManager loses a throwaway local, and UiRadar drops a needless `as GameObject` on Instantiate.

Because nothing is meant to change at runtime, a test should fix the random seed, run the wander, escape and random-rotation paths, and assert that the sequence of direction values matches the current code. It should also confirm that IsNearBorder flips exactly at a coordinate equal to Radius minus 15, and that Chase receives the same Transform for a food collider.